The norm-engine event and action classes, including ChangedConversationPropertyByNormEngineEvent, are hard to read because nearly every argument carries a cast to the type it already has. This covers the line-number attribute byte values, the constructor chaining calls, the base equality call, and every StringBuilder append in toString. The noise hides what each class actually does and makes review tedious. I want these classes to read like ordinary hand-written C#, with behaviour unchanged: same constructor chaining, same type-sensitive equality, and the same toString output.

Right now ChangedConversationPropertyByNormEngineEvent has three constructors. The three-argument one chains to the four-argument one, passing java.lang.System.currentTimeMillis() as the time. The four-argument one passes everything to DefaultChangedConversationPropertyEvent. The parameterless one chains with three nulls. equals accepts only instances of this class or its subclasses and then defers to base.equals. toString builds a bracketed description of conversation, property, value and timeStamp. Every argument in all of this carries a cast: (byte)36, (string)property, (object)@object, (long)time, and so on. None of these casts changes meaning. They only make the code harder to read.

My plan is to strip the casts and leave the logic alone. The alternative the code invites is a wider rewrite, for example building toString with interpolation or reworking equals. That would put the exact output format and the equality contract at risk, and both are things other code may depend on. A cast-only cleanup keeps the review trivial: each new line should mean exactly what the old one meant.

The risky part is overload resolution, so I have to check each removal. The attribute values 36, 142, 58, 139, 17 and 137 are constant ints in the range 0 to 255 inside a byte array initializer, so they convert implicitly. this(null, null, null) is unambiguous because there is only one three-parameter constructor. Likewise, base(conversation, property, value, time) passes arguments whose declared types already match the parameters. In equals, @object is already typed object, so dropping the cast cannot change which base method is called. toString needs the most care. java.lang.StringBuilder has many append overloads. String literals and the string field property should still bind to append(string). value is object, so it should bind to append(object). timeStamp is probably a long, so it should bind to append(long). conversation should still end up in append(object), but I want the compiler to confirm that no more specific overload, such as one taking a CharSequence, now wins. If one did, the printed text could differ.

The sibling classes in this namespace follow the same pattern and should get the same treatment so the family stays consistent. That means ChangedConversationPropertyAction, ChangedEInstitutionPropertyAction and ChangedEInstitutionPropertyByNormEngineEvent. In the EInstitution pair, the parameterless constructor chains to a two-argument (string, object) overload with this(null, null). That is the only two-argument constructor there, so it also stays unambiguous. Other classes in the package probably need the same look.

I am not changing hashCode, which stays inherited, or the comments describing equality. The type test before base.equals remains. So an action and an event carrying identical data still compare unequal, and that asymmetry is intentional, per the comments.

Tests should pin down the behaviour this cleanup must not disturb. The parameterless constructor should leave conversation, property and value null. The four-argument constructor should store the given time exactly. The three-argument constructor should produce a timeStamp between two currentTimeMillis readings taken around construction. equals should hold for two events with the same fields, fail against a ChangedConversationPropertyAction with the same fields, and fail against null. toString should produce the exact string "ChangedConversationPropertyByNormEngineEvent [conversation=…, property=…, value=…, timeStamp=…]", including when the fields are null. That last case catches any accidental change in which append overload is used.